When connecting, if a port that is scanned earlier answers with a byte that is not a valid device id, connecting to the real meter on a later port fails. The scan should skip that port and still find the meter.

Right now the scan writes its probe to each port and reads one byte with ReadByte. It accepts the answer only when the device id is greater than 0 and at most MaxDevice (20). A timeout throws, and the catch moves on to the next port. An out-of-range answer does not throw, though. It just falls past the if, and the port stays open while the loop goes on. If the next port is the same physical line, or the open handle gets in the way, the later attempt probably cannot open or use the port. The meter is never found. The simplest fix is to call serial.Close() right after the rejected answer. That way a port that gives a rejected answer ends up closed before the next one is tried. I still need to check whether the catch path closes the port and whether a double close is harmless.

For the test, I replace the plain Connect helper with a hand-driven sequence. I symlink COM0 to COM1 so that COM0 is scanned first and reaches the same meter. The meter reads the 0x22 probe and answers 21, one past the limit, so the answer is rejected. Then the meter answers the handshake on COM1. The test checks for the "Connect success!" box and the "Connected" state. It also pins currentDevice to 1 and goodPortName to COM1.